The menu and other UI screens are cluttered with noise: casts to float on values that are probably already floats, and temporaries that are assigned once and used on the very next line. This makes the transform and fade code harder to read. Please tidy it up across the UI code without changing any visual result: the help image's placement and the menu fade curves must stay exactly as they are.

In this menu's tick, the help image's transform is built into a local, depthMatrixFull. It translates by depth * 10 along Z, applies fontTransform, then multiplies by vp. The local is then assigned straight to helpImage.Transform and never used again, so I can assign the product directly. The fade code sets alpha from transitionT (1 - transitionT forward, transitionT backward). It then writes (float)alpha before scaling by 4 and subtracting 3, or scaling by 2 and subtracting 1, and clamps the result to the range 0 to 1 with System.Math.Min and Max. alpha is probably already a float, so the cast does nothing. I need to confirm that before dropping it, because if alpha were a double the overloads picked by Min and Max would change. The same cleanup runs through the other UI files: single-use FOV locals, (float) casts on tick counters, and a few unclear names such as i, ii, CamY and a misnamed loop variable.

I am not rewriting the math, so the multiplication order and the constants stay the same. A check should confirm that the fade values still match the comments: alpha 0.6 at transitionT 0.1 going forward, and 0.5 at transitionT 0.75 going backward. It should also confirm that the help image sits at the same screen position as before.